In GetInAppProductForNeededAmount, the local `biggestProduct` is misleading. It holds the biggest product only as a fallback. Once the loop runs, it usually holds the smallest product that covers the needed amount. The variable should get a name that says what it holds, so readers stop misjudging which product is returned.

The method starts with GetBiggestProduct(type) as the fallback for when nothing is large enough. It then walks inAppProducts, and for each product of the matching Type whose Amount is at least neededAmount, it keeps that product if the current one is null or has a larger Amount. So the result is the smallest sufficient product, or the biggest one if none is sufficient. Calling the variable `biggestProduct` describes only the fallback case, and a reader could easily take the method to always return the largest pack.

I'm only renaming it to `chosenProduct` and leaving the comparisons, the null check and the trailing comment alone, so behaviour doesn't change. I could restructure the method to say the intent more directly, but that risks changing which product wins when amounts tie. The rename sits alongside similar naming cleanups elsewhere, like `ownedBoard` and `vipCoins`. No new test is strictly needed. An existing test, if any, should still pin down three cases: smallest-sufficient selection, the biggest-product fallback, and the null case.